Across the charting components, the checks on a component's state are written as raw integer masks: the state is cast to int and compared against 1, 8 or 16. Nobody reading the bubble series code can tell which state is being tested, and the comments end up repeating "bit 16" without saying what it means. I want every one of these checks written in terms of the named component-state values, so that loading, destroying and design-time conditions are obvious at a glance. Behaviour must not change at all. This is a readability and maintenance cleanup.

In the bubble series, six places test `TComponentHelper.get_ComponentState`. Each casts the result to int and masks it with a literal. The code checks 8 before touching FRadius or FGraph, in Notification, and before doing any work against the graph. It checks 16 and clear 1 when it decides whether to set FLayer from the graph's related-series count. It checks 16 alone when it seeds empty TRtDoubleVector inputs with sample data between BeginUpdate and EndUpdate. The logic is fine. What is wrong is that the magic numbers hide the meaning, and the nearby comments can only echo the bit values.

The state value is a flags enum, `TComponentState`, with named members, so I can mask it directly without the int cast. From the other components I'm converting, 1 is csLoading, 8 is csDestroying and 16 is csDesigning. So "16 set and 1 clear" means "designing but not loading", and "8 clear" means "not being destroyed". The other option would be to keep the int casts and add named local constants. That would duplicate knowledge the enum already carries, and it would drift from the pie, legend and marker units, which are getting the same treatment. Using the enum members directly keeps every file consistent.

Edge cases are mainly about keeping the semantics exact. Comparing `(state & member) == 0` or `!= 0` on the enum must give the same result as the int form. That holds as long as each member's value really is the bit I'm replacing, which I should confirm against the enum declaration. The compound condition in the setter stays as it is: the FGraph null check with csDestroying, wrapped in `== false`. I'm only swapping the operand, and I won't restructure it, because that risks flipping the logic. Precedence is unchanged, since the parentheses around the `&` stay. The comments that still say "bit 16" or "bit 8" become less useful. I may reword them later, but that is not required for correctness.

Beyond this file, the same pattern appears in the pie/donut, legend and marker sources, and those get the same substitution. There are probably more occurrences in other units, so a project-wide search for `get_ComponentState` combined with an int cast is worth doing to catch stragglers.

For testing, nothing should change, so the tests should pin down the existing behaviour. A series placed at design time, not loading, should get FLayer equal to the related-series count. During loading it should not. Empty radius and X/Y vectors should receive sample data only at design time. Setting RadiusData while the old vector is being destroyed should not try to remove the series from the old vector's FRelatedSeries. Dispose while the graph is being destroyed should skip clearing the axes and data.